When a changelog line carries a scope, such as "**account:** sign-in keeps you signed in", the launcher shows only part of it. In the changelog modal the scoped item's text is dropped and only the bold scope appears. On the "What's new" card the line shows just the scope instead of the change. Users can't tell what actually changed. Every scoped change should show its scope followed by its text, in both the changelog modal and the What's new card. Plain changes should keep showing their text alone.

Today ChangelogChangeViewModel treats Lead as a signature, an author or crew handle, as in "handle — text". When a change has a Lead, the constructor sets Lead to it and empties Plain, so the text is thrown away. Only when Lead is null does the text go into Plain. WhatsNewLines does the same with `c.Lead ?? c.Text`, so a scoped change shows only its scope. Our changelogs actually use Lead for conventional scopes like "**account:**". These are prefixes to the text, not replacements for it, and that mismatch causes the bug. The test data makes the Lead "account:" with text "sign-in keeps you signed in". The colon belongs to the Lead, and the bold markers and the space are not part of either.

The fix is to stop treating the two fields as mutually exclusive. In the view model, Plain always carries change.Text. Lead becomes the scope plus a trailing space, so the two sit naturally on one line, or "" for a plain change so the template never binds null. I add the space on the Lead side rather than in the template. That way a plain change gets no stray leading space, and the template probably needs no edit, though I should check that it places Lead directly before Plain. In WhatsNewLines I join with a space when Lead is present and use Text otherwise, keeping the Take(4) cap and the empty-list fallback. I also need to rewrite the doc comments, which still describe signed entries and handles.

The tests should pin the exact strings. In the changelog modal test, I add a scoped item before the existing plain one. The entry's changes should project to ("account: ", "sign-in keeps you signed in") and ("", "faster loads"), including the trailing space in Lead and the empty Lead for the plain change. The no-entry cases project to an empty sequence. In the What's new test, I make the first of five items scoped. The first line should read "account: one", the rest stay plain, and the four-line cap still holds.